In the grandpa attack pattern setup, the section comments inside GeneratePatterns read "NOTE 1" through "NOTE 4" and don't say what follows. One is also indented oddly. They should name each block by its zero-based pattern index, so readers can match blocks to pattern numbers.

GeneratePatterns in mono_5_05B_GrandpaAttackPatterns builds several Pattern objects in sequence. Each block starts with a header comment and a dashed rule, and then either declares pattern or reassigns it with new Pattern(). The headers say "NOTE 1" to "NOTE 4", which reads like a to-do marker instead of a label. The second header also has one tab more than the others. Anyone looking for the block behind a given pattern number has to count blocks by hand, and the one-based numbering invites off-by-one mistakes against whatever list the patterns probably end up in.

I'll relabel the headers "Pattern 0" through "Pattern 3", zero-based. That probably matches the order the patterns are added and indexed elsewhere, though that still needs a check. I'll also fix the stray indentation. This is a comment-only change, so runtime behaviour stays the same. Nothing else needs to change, and there's nothing for a test to pin down beyond the project still compiling.